The quality-effect handling in TeZhiItemCtrl assumes the "QualityEffect" child always carries a QualityEffect component. When the prefab instance or an existing child lacks one, the lookup returns null and the code throws on `rootObj`/`ClearEffect`, or silently skips clearing and refreshing the effect. Items should always end up with a working QualityEffect, whether the child is newly created or already present.

Right now there are four places that fetch QualityEffect with a plain GetComponent. The first is creation under rootObj via NGUITools.AddChild from m_QualityEffectPrefab. The second is reuse of an existing "QualityEffect" child found via rootTransform.Find. The third and fourth are the clear and refresh paths further down. In the creation branch the result is dereferenced straight away (m_QualityEffect.rootObj.name, ClearEffect). So a prefab or child missing the component throws a null reference. The later paths guard with a null check, but they then just do nothing, which leaves stale or missing effects. The cause is that the object can exist without the component. That is probably because the component is expected to be attached at runtime rather than baked into the prefab.

I'll route all four lookups through CheckAndAddComp<QualityEffect>, passing the GameObject, so a missing component gets added instead of returning null. I'm assuming this helper comes from ComponentBase, and I still need to confirm its exact semantics. Using one helper everywhere keeps the behaviour consistent and avoids repeating null-then-AddComponent logic. The existing null checks become redundant, but they're harmless, so I'll leave them. A test should cover a "QualityEffect" child without the component and check that ClearEffect and the refresh both run without error. It should also check that an existing component is reused rather than duplicated.